The AutoAndonPush job has two faults. When an andon escalates, the "escalated" message and push go to the on-shift staff of the level the alarm is leaving, not the level it is entering. The next level's people are never told, and the current level gets a second copy. Separately, a project with no admin user gets none of its signal, pending or planned alarms handled, because the job throws for that project. Escalations should reach the next level's staff, and projects without an admin should be processed like any other.

In the repeat/escalation loop, the first block pushes to the staff from GetWorkingStaff for item.cruent_level, which is correct for a repeat reminder. Then, once time passes statustime plus the section's space_time, the level rises and an escalation message is built. That block calls GetWorkingStaff with the same item.cruent_level. So the recipients are the level the alarm is leaving. The comment above the first block even says those users can get a second copy below. The fix is to ask for item.cruent_level + 1 in the escalation block and reword that comment so it says the next level's staff are told. I prefer this to reading cruent_level again after it is bumped: the lookup stays local and doesn't depend on the order in which the record is updated.

The second fault is in the method that turns signals and plans into andon records. It looks up user as the first evnerix_project_user in the project whose mid is among the admin evnerix_user ids, using FirstOrDefault. Then it dereferences user.mid for creator and handler, and user.name for the detail record, without a check. A project with no admin makes user null. The job throws there, so that project's signal, pending and planned alarms are all skipped. I don't want to skip the project or demand an admin. The alarms matter more than who is stamped on them. So creator and handler fall back to 0 through user?.mid ?? 0, and the detail's user becomes user?.name, which may be null. I still need to check whether the detail's user column accepts null. If it doesn't, I'd use an empty string. The comment there should also say what now happens.

Other places in this method, or in the pending-alarm path further down around GetAbnormalDataByOrder, may also touch user. I should read through them for the same pattern. Every place that reads user needs the null guard, not only the first.

For tests, I change the escalation fixture for project 919 so the level configuration is at level 2, not level 1, tied to usergroup 9191. The alarm starts at cruent_level 1. The existing assertions then only pass if the next level's staff are looked up: a detail at level 2 for u919001, the app message to 919001, and the jpush to reg919001. With the old code those staff would not be found.

I also add a project 917 with no admin user that covers all three paths. A location_alarm signal on machine 9171 should produce an andon_info at status 1 with one detail, plus a location_alarm row carrying its work order. Station config on 9173 has selfdeal_time 1, and andon 9173 sits at status 1 with abnormal_time 120 seconds ago, so it should move to status 2. A plan on machine 9172 covering the whole day should create an andon at status 6.

One more edge case goes in the 923 pending-signal test. I add an in-progress alarm at status 2 on a different machine, 9239. It must not change what happens to machine 9231's pending alarm. This guards against the pending logic reacting to alarms project-wide rather than per machine or per work order. I need to check the lookup near GetAbnormalDataByOrder to confirm it is scoped to andondata.work_order and nothing broader.